Two public static flags on TimeEvent are misspelled: _manualZoomOutOccured and _manualZoomOutOnBukaOccured. They are read by the autosave code, the camera, the hero tutorial logic and the tests. The misspelling is easy to copy and makes the flags awkward to search for. Please correct the spelling everywhere. Existing saves must keep loading, and zoom-out behaviour must not change.

The two flags record whether the player has zoomed out manually, both in general and while Buka is around. GameCamera sets them once the zoom coefficient reaches its thresholds. TimeEvent uses the general flag to decide whether to queue the zoom-out tutorial events, and resets both flags together with the other first-time flags. Hero checks the general flag before adding the mobile zoom-out tutorial. Autosave writes both flags into a comma-separated "Flags" preference and reads them back by index. Since C# fields have to be renamed at every reference, I rename the declarations in TimeEvent and then fix each use in GameCamera, Hero, Autosave and HouseTests. The compiler will flag any reference I miss, so a stale use can't slip through silently.

The main thing to get right is saved games. Autosave stores the flags by position, not by field name, so I keep the array order exactly as it is, with the Buka flag at index 3 and the general flag at index 4 on both write and read. The "Flags" key stays the same too. That way old saves load into the renamed fields with no migration. Behaviour stays the same. The existing HouseTests zoom case should keep passing with the new name, asserting that a pinch sets _manualZoomOutOccurred and moves the camera's Z.